On the sales order submission screen, asking for cancellation approval details still shows the normal approval progress, so users cannot follow a cancellation request. Separately, tapping a phone number that is empty should do nothing and not break or try to dial.

NavigateToApprovalDetails takes an isForCancellation flag but ignores it. It always passes vm.SalesOrderModel.ApprovalStatusList and hard-codes isForCancellation: false into ApprovalProgressDetailPage, so the cancellation path opens the ordinary approval history. The model already has CancellationStatusList, so I pick the list from the flag and pass the flag itself through. That way the page gets matching data and the right mode. I prefer this to adding a second navigation method, because the flag is already the parameter. The phone handler picks MobileNum, Telephone1 or Telephone2 from arg and then calls telephone.Contains("+"). A null number would throw there, and an empty one would go on to dial nothing.

I return early when string.IsNullOrEmpty(telephone). I still need to check how ApprovalProgressDetailPage treats a null or empty CancellationStatusList. Tests should check that each flag value sends the right list and flag, and that an empty or null number for each arg value does nothing.